The user data wrapper on a scene node is rebuilt on every read, so callers get a different object each time. Anything they attach to it or hold onto is lost or goes stale, and values the native side holds disappear once the component closes. The wrapper should stay one stable object per node while still tracking the current native pointer. Values that should outlive the native object should stay readable from managed code after close.

Right now the UserData getter builds a new SceneNodeUserData from UserData_private on every access. The comment says the raw pointer is re-read each time so it follows the current native node, but identity is lost: two reads give two objects. I want to create the wrapper lazily once and, on every read, point it back at UserData_private through a raw setter that assigns self. That keeps the same managed object and still picks up pointer changes. The wrapper type needs that setter, marked TemplateIgnore so it stays out of generated templates.

For close, I am adding a protected list of property_owned2managed entries, each a getter/setter pair. In the destroy path, after Disposing() and before the native handle is destroyed and zeroed, I walk the list from last to first and pass each getter's value to its setter. A getter that reads native state then still sees a live object. Subclasses still need to register entries. Tests should check that repeated UserData reads return the same instance with an updated raw pointer. They should also check that a registered property's value is captured before self becomes IntPtr.Zero.